AccountInvoiceElectronicFileContentRequest is declared on the same GET path as DebtorInvoiceMultiInvoiceRequest. Calls to /finance/debtor/approved/download can therefore bind to the wrong request type. The electronic file content request needs a distinct route of its own, so that each request reliably reaches its own handler.

Today AccountInvoiceElectronicFileContentRequest carries the route "/finance/debtor/approved/download" with GET, the same path and verb as DebtorInvoiceMultiInvoiceRequest. Its own doc comment admits the overlap. With both registered, ServiceStack's route matching decides which DTO a call becomes, so either the PDF merge or the XML file-lines lookup can silently lose. The merge request's route describes what it does, so I leave that one alone. I give the electronic file request its own path, "/finance/debtor/electronic/electronicfile/content", and rewrite the summary comment to say what it returns.

Other pairs in this module and elsewhere have the same clash: the chart-of-account dimensions requests, the subscription customer items POST, the API key invalidate/generate pair and the conversation resource routes. They get distinct paths in the same sweep. Any client or UI code that calls the old path for file content probably needs updating, and that still needs a look. A test should resolve each formerly clashing request by its declared verb and path and assert that the matched RequestType is that same type.